On Mono, the screen for editing the scoreboard's numbers loses typed input. The scores, fouls and period are edited in numeric boxes, and so are the period time minutes and seconds. When the screen opens, the focused box's old text is not selected, so a new digit lands beside the old value instead of replacing it. Also, the first edit of a box can go uncounted, so the applied value misses a typed digit. What the operator types should be exactly what the scoreboard gets. Typing into a box should replace its value. The period time should change only when the operator actually changes it.

Each numeric box is built by a helper. The helper clamps the starting value to between zero and the maximum, stores that value in Tag, and sets the width. When the screen applies its edits, ApplyNumber compares the box's Value with its Tag and calls the controller's SetValue only when they differ. The period time reads nudPeriodTimeMinutes.Value and nudPeriodTimeSeconds.Value and compares them with the stored start minutes and seconds before calling SetTime. Everything trusts Value. Under Mono, Value is not refreshed from the text on the first edit of a box whose value was set without changing its text. So a typed digit can be missed, the Tag comparison finds no change, and nothing is applied.

I'll read the value from the text instead, through one small function used by ApplyNumber and by the period time. If the text parses as a decimal, I truncate it and clamp it to the box's Minimum and Maximum, which is what the control would have done. If it doesn't parse, for example empty or stray text, I fall back to Value so the old behaviour holds. The other option, forcing a validation on each box before reading, depends on how Mono handles that, and I'd rather not rely on it. For the typing problem, I'll handle Enter on each box and select all of its text. That way the first keystroke replaces the old value. Enter also fires for the box that has focus when the screen opens, which is exactly the case Mono misses.

Parsing uses the current culture, like the control's own text, so that should line up. A test should open the screen, type into a box without using the spinner, apply, and check that the controller holds the typed number. It should also check that out-of-range text is clamped, and that an untouched period time does not reset the clock.